When a run starts and the cell conditioning screen appears, the regulation duration is shown in minutes. A conditioning that started only seconds ago therefore looks like a minutes-long wait, which misleads operators. The elapsed time should be shown in seconds, and a presenter test should guard the display against going back to minutes.

The cell conditioning presenter's constructor sets up its duration as a zero Duration with DurationUnit.min. The time read during regulation is therefore probably shown with a minutes unit on the pairsDuration field, even though the phase lasts seconds. The simplest fix is to build that initial Duration with DurationUnit.s instead of minutes. Converting units later, where the value is formatted, would also work, but that spreads the choice around. Keeping the unit where the field is created is cleaner. I still need to check whether any later update replaces _duration with a value in another unit, because that would undo the fix.

For the test, I extend the existing run flow. After pressing F3 on RunStartPresenter, I wait for CellConditioningPresenter and pump messages for a short while so the display refreshes. Then I assert that the Pairs field's NormalText does not contain the description of DurationUnit.min. To do this I need usings for Common.Data, GraphicLibrary and WinCE.Tools. The flow then carries on to RunSampleInjectionPresenter as before.